Healing a commander with a speedup labels the premium currency as "gems" in code, while the game and the server call it gold, which invites mistakes. The heal speedup should use the gold name and still send "gold" by default.

Right now `SpeedupHealCommander` defaults its `currency` parameter to `SPEEDUP_CURRENCY.GEMS`. When the value is `GEMS` it writes "gold" into the request's "currency" field, and for any other value it writes "silver". The code says one thing and the wire says another. I am renaming the enum member to GOLD so the enum uses the game's own words, the way the reward types are being brought in line with them. Once that member no longer exists, this method stops compiling unless both the default and the comparison are updated. I could keep GEMS as an alias next to GOLD, but two names for the same currency would bring the confusion straight back.

Behaviour has to stay the same. The default still sends "gold", every other value still sends "silver", and "commander_id" and "cost" are still added as before. The enum definition and any other callers or speedup methods that use GEMS probably need the same rename, and I still need to check them. A test should cover three things: a call with the default currency produces "gold", a non-gold value produces "silver", and the request still carries the commander id and cost.